When AllowedTypes is empty, meaning "all types allowed", GetIOTypeFilter ORs together only the bits of the types in TypeList. It returns 0 when TypeList is null. The generators write 0xFFFFFFFF for "all", so the computed filter disagrees with them. An empty allowed list should always give the full "all" mask, whatever TypeList holds.

Today GetIOTypeFilter first returns 0 when TypeList is null. Otherwise, for an empty list of names, it builds the mask from TypeBit of each type in TypeList. So "everything allowed" turns into a partial mask that depends on which types the list happens to contain. A null or empty list even gives 0, which reads as "nothing allowed". The generators' convention for "all" is 0xFFFFFFFF. Anything comparing against or emitting this filter therefore gets a different value for the same project, and the result can vary with how the type list was filled. In the tests, for example, the DI and DO lists start empty.

The fix is to split and check the names first, and return 0xFFFFFFFF for an empty list before looking at TypeList at all. The null check stays in place for a non-empty list, still giving 0. I do not want to keep the TypeList-driven loop and just widen it, because "all" has to be independent of the list's contents. The non-empty path stays as it is, and unknown names or TypeIDs outside 0..31 still add no bit. The doc comment needs updating to say so. A test should pin down three cases: an empty or null AllowedTypes gives 0xFFFFFFFF with a null TypeList and with a populated one, and a named list still yields only its bits.